The form-opening tests need to cover the case of an ordinary, non-root user who holds only some modules. Today the only coverage of "Acesso Negado" relies on a manual predicate about the current tab's module. Nothing checks that a user who has only Contabilidade (module 2) is refused a form belonging to another module and can still open a Contabilidade form such as frmCadEmpenho. The helper that closes message boxes also leaves its timer running after the test. We want a reliable test of per-user module access, with cleanup that does not leak into other tests.

Right now the message-box helper `FecharMensagens` builds a WinForms `Timer` that ticks every 100 ms. On each tick it looks through `Application.OpenForms` for anything whose type name contains "MessageBox", records its title and closes it. Then it returns the list straight away. The caller has to call it before doing the action and check the list afterwards. The timer is never stopped or disposed, so it keeps ticking for the rest of the test run. It may close message boxes that belong to later tests, and it keeps appending to a list nobody reads anymore.

I want the helper to own the whole window. It takes an `Action`, starts the timer inside a `using` block, runs the action, and returns the titles collected in the meantime. Disposing the timer ties its lifetime to that one action. The call site also gets shorter: the assertion on "Acesso Negado" can wrap `formulario.Show(barrado)` directly. I am keeping the timer polling approach rather than adding a hook into `Formulario`, because the test should drive the real `MessageBox` path. The existing test in the 190s has to be changed to the new form. Its other assertions stay the same: no MDI children and `barrado` disposed.

The new test inserts a user with CPF 11144477735, profile 2 and group 1, using `INSERT IGNORE` so reruns don't fail. It grants only `sq_sistema` 2 in `Usuario_sistema`, logs in through `Entrar`, and asserts the user is not `Root`. That guards against the check being skipped for an administrator bypass. It then builds an MDI principal and a `Formulario` with no `BeforeShowEventArgs` predicate. This means the refusal has to come from the user's own modules, not from the tab-based check the other test sets up. I am assuming frmCadEvento belongs to a module other than 2 and frmCadEmpenho to Contabilidade. I still need to confirm this against the form-to-module mapping `Formulario` uses.

The test should pin down three things. The refused form produces exactly one "Acesso Negado" box. No MDI child appears. The allowed form ends up as a single MDI child with no message at all. One edge case: if the allowed `Show` unexpectedly raised a box, it would block, because no timer is running there. That hang would itself show a regression. Both tests close `principal` at the end so no forms leak.